Sound names, state prefab paths and localisation keys are scattered across the codebase as raw string literals such as "correct_", "click" and "prefabs/states/...". A typo fails silently at runtime. These names should each be referenced from one shared place, with no change to what plays or shows.

In CharacterUnlockedState, a one-shot DNTimer fires after 0.75 seconds. It sets showed and plays three chime sounds built as "correct_" plus 1, 3 and 5, each at volume 0.6. The same "correct_" prefix is concatenated in DailyChallengeRewardState and in PlayState's perfect-chain chime. "click" is repeated in every button class, and state paths are passed to PushState as literals. Nothing ties these strings together, so renaming an asset or mistyping one goes unnoticed until the sound silently fails to play.

I'm defining the highlight chime prefix once, as Sounds.HIGHLIGHT_BASE, and appending the note number at each call site. I'm not adding a separate constant per note, because PlayState picks the note index at runtime from soundCounter. The constant has to equal "correct_" exactly, so the resolved names stay identical. Volumes and timer delays stay as they are. A test should assert that HIGHLIGHT_BASE + n still produces the existing asset names for the indices in use.